Three problems in the wallpaper sorter, seen when running it on Linux and with certain option combinations. With aspect sorting and a custom resolution enabled but resolution sorting off, files still get sorted by resolution. A file already in its target folder can be treated as needing a move when the source path is written differently. The project link does nothing on Linux. Sorting should follow only the options the user picked, files already in place should be left alone, and the link should open in a browser.

The resolution fallback block runs when `checkBox_SortResolution` is checked, nothing matched, and aspect sorting is off. There is also a second clause: nothing matched, a custom resolution box is checked, and aspect sorting is on. That second clause never looks at `checkBox_SortResolution`, so resolution sorting happens even when the user turned it off. I'm adding the same `checkBox_SortResolution.Checked` requirement to that clause so both paths respect the option.

In the move step, `newname` is built by joining `sourceDir`, the folder and the file name. It is then compared as a plain string against `f.FullName`, which is a full path. If `sourceDir` has a trailing separator or relative parts, the strings can differ for the same file. Running `newname` through `Path.GetFullPath` before comparing fixes that. The `File.Exists` check and the move itself keep the raw `newname`.

On Linux, `Process.Start` with a bare URL probably fails, so I'm passing the URL to `xdg-open`. This ties the link to systems that have `xdg-open`, which is worth noting. A test should check that no resolution folder is created when resolution sorting is off, and that a file already in its folder is not moved.